The view tests cover the garage and the shop, but nothing checks the ways into a race from the online world map. Three paths go uncovered: the training page's race button in career racing, the daily-rank flow (join, then the props page, then go), and a brand-new player's tutorial race. A regression in any of them surfaces only as an exception in the log, and nothing fails. I want tests that drive each path through its real taps and assert that no "[Exception]" is printed. The tutorial test should be present but skipped until the race view's gear-image and shift-light problem (issue 18) is fixed.

The existing tests in ViewTests follow one pattern. They boot to the garage with BootToGarage, drive the UI with Tap on a touchableObject until a condition holds, capture output with Printed, and assert that "[Exception]" is absent. The shop test also shows how to hook a static delegate and unhook it afterwards. None of these tests reach the Online scene, and none reach a scene load to "race". I'll follow the same pattern for the race entry points.

Both world-map paths need the Online scene first. Its own taps belong to the map, so I won't tap through it. I'll write a small helper that calls SceneController.ToScene(SceneController.Type.Online, null, true) and steps until WorldSetting.GetLeague(1) is non-null. After that I can call WorldMapController's entry points directly: ToCareerRacing for training, and Select(1, 0) then ToRace for the daily rank. Calling those methods directly keeps the tests about the panels that actually lead to a race.

For training, I step until a TrainingView exists, then tap the "buttonRace" CommonButton on its chatView until Engine.loadedScene is "race". For the daily rank, I tap DailyRankPanelView's "joinButton" sprite until DailyRankPropsPanelView appears. Then I assert it holds five DailyRankPropsItemView children, counting inactive ones, and tap "m_go" until the race loads. The count checks that the props page actually filled in rather than just opening; five is my expectation of the item count, and I should confirm it against the props configuration. I reach private fields through Get, the way the other tests do.

The tutorial race needs its own boot. I'll use GameSession.Boot straight into "race" with firstLogin set true, an empty mainCarGuid and no garage cars, so the tutorial path supplies both cars. I hook RacingLoader.delegateOnLoadFinished and record whether the context's myCar and oppCar are both set. SetDownEvent keeps its handler in OnUpHandler, so I simulate the start-pedal press by invoking that handler on bootStrapView with null. Then I step until RacingObserver's status is Ready. The handler has to be unhooked after Printed returns. The race view's load handler currently throws on gear images and shift lights, which issue 18 owns, so this test is marked Skip with that reason until then.